The colony politics around independence, war and civil war are barely covered by tests. Today only the basic Moon rebellion is exercised. No test checks where independence or war kicks in exactly, what changes after a colony is ruined and refounded, or after a first war. Nothing covers an alien hit ending a war, the city-map battles on each planet, or the Mercury surrender once every city is won. I want tests that pin these rules at their exact boundaries, so that balance or refactoring changes cannot silently move them.

The only Moon-number helper lives inside RebellionTests as a private MoonNumbers(moon, average, military, intimacy). It sets population, economy and science all to (average * 4 - military) / 3, sets military and intimacy, then runs two frames. That is fine for a test that just needs "strong and unfriendly". It is poor for boundary tests. The derived value is usually fractional, so an average that should sit exactly on a threshold becomes an inexact float. It also cannot vary the three civil numbers independently. I am replacing it with a shared helper next to Field and Count. It takes population, economy, science, military and intimacy explicitly, so any test class can use it. The existing rebellion test's call becomes 70, 70, 70, 90, 30, which keeps its average of 75.

For independence I want each condition shown to be necessary on its own. Using 50, 50, 46 with military 62 gives an average of exactly 52. Military of exactly 61 and intimacy of exactly 45 each miss by the same margin. Only 60, 60, 60, 62, 44 sets signal_IndependentNation with no rebellion, and the assert string should read "The MOON declares the INDEPENDENT NATION". Then I zero the population to ruin the colony, check signal_HumanLandOnMOO and the ruin message, and found it again with Alpha8. The second independence should need twice as much. Military 122 fails, an average of 102 fails, and 100, 100, 100, 123 passes.

War gets the same treatment. Unapproved, military must pass 81 and intimacy stay under 43, so 81 and 43 each fail. After clicking image_Independence on the colony panel, approvedIndependentNationByEarth is 1 and intimacy must fall under 3. The war message and the rebel troop counts in the first two cities, 850 and 990, pin the declaration. A ceasefire after approval must leave numSDF_EAR and levelGuideTech untouched, and it must clear the city troops. A second war needs military past 162. Finally, with Venus and Mars pushed into war so warringPlanets is 2, the Moon at military 500 must not declare. That checks the cap on simultaneous wars.

The alien case depends on timing, so I seed the random state and wait with Until. I wait for the droid to get within 45 of the Moon, declare war from the panel, then wait for signal_IsRebel to drop. I assert a range for intimacy rather than an exact value, 81 to 94, because the restored amount is probably random. I also check that city 3's troops are cleared and independence survives.

The city-map battles look the same on every planet, so a Theory over Moon, Venus, Mars and Mercury fits. The shared WinCity routine enters a city by click or by Z plus a digit, produces one infantry, waits for the mission status, and checks the troops are cleared and the view returns to the map. Around it I test Movement and Fallback. Fallback should launch a transport to Earth. Movement also shifts sizeOfDispatchedArmy, and both shift the "Gov. Cities" text. Every unit button must produce a unit. Rebels send a unit only on most draws, so I wait up to six seconds rather than expecting one at once. Winning all four cities should empty colonyInformation and show "Rebels Cities: 0".

Mercury has nine cities, and the ninth has no digit key, so it is clicked. After eight wins the colony must still be rebel, with city 9 at 750 troops. The ninth win must end the war and independence, zero milPower_MER, and set "The MERCURY Surrender". The panel should then draw both "MERCURY" and "War Ended". Each test seeds UnityEngine.Random so the outcomes are reproducible.